The page-number dialog no longer builds. The shared page-numbering types it uses renamed their members. The letter styles are now LetterLower and LetterUpper, and the remove flag on the dialog result is now RemoveExisting. The dialog needs to follow those names so that picking a letter style and removing existing page numbers keep working as before.

PageNumberWindow keeps a table of style labels paired with PageNumberStyle values. For "a, b, c" and "A, B, C" it still points at AlphaLower and AlphaUpper. Its OnRemove handler closes the dialog with a PageMarkResult built with the named argument Remove: true. Both names have probably been renamed in the core types, so this window fails to compile. The fix is to switch to LetterLower, LetterUpper and RemoveExisting. The labels, their order and the remove behaviour stay the same.

I could add aliases in the core types so the old names keep working. I'd rather not. Two names for one thing is worse than updating the few callers. I still need to check the other callers of PageMarkResult, for example a stamp or watermark dialog and the code that reads the result. They probably construct it with Remove: too, and every one of them needs the new name. A test should check that each label maps to the intended style, and that OnRemove returns null options with RemoveExisting set.